A new scheduled sales order can't be made properly from its screen. It should start on the configuration's default sales series, and new lines should start with no discounts or surcharge. It should also be saved with header totals worked out from its lines, as a delivery note's are.

Today ScheduledOrderRecord only keeps hold of the current line row in its line hook. It gives a new header no series and leaves a new line's Dto1, Dto2 and Porcen_Recargo unset, and since the amounts are worked out from these, they can't be trusted. It also saves without computing Total_Bases, Total_Ivas or Total_Pedido. So I set Cabecera.Serie from AppState.GeneralParams.SerieFacturacion_Por_Defecto in ValoresInicialesCabecera, and zero the three fields for table 1 in ValoresInicialesLineas. In AntesDeGrabarEnDiscoOMemoria I call SalesNoteMaintenance.Totalizar over Lin(1) with "Total_Pedido" as the total column. I don't write a second totalling routine, so orders and delivery notes can't drift apart.

The form probably also needs its binding sources reset on entering edit mode, because under Mono the lines' source isn't told of the new header. The datasets also need their key constraints. A test should open the screen and check that P41 is shown. It should then type order 1 for customer 9044 with two lines and save. Reading it back should give two lines and totals of 68.3, 9.56 and 77.86.